The Mall presenters use misleading names. The method that opens the system main form is spelled "ActiveMailForm", and variables and parameters such as win32, dics, bo and mCI hide what they hold. These should read clearly, with no change in behaviour, so the code is easier to maintain.

In this presenter, ActiveMailForm takes IMainView from RootWorkItem.State["SysMainForm"] and calls ShowDialog if it is not null. The name reads as "mail", but it opens the main form. I am renaming it to ActiveMainForm and calling the local mainView. ShowInitFans takes a Form called win32 that is really the dialog owner, so I am renaming that parameter to owner. The bodies stay the same. Only names change, so behaviour should be identical.

Renaming a public method breaks its callers. The view's btnSysSetting_Click must call Presenter.ActiveMainForm. I should search the project for any other reference to ActiveMailForm. ShowInitFans is internal and keeps its signature, so its callers are unaffected. Related presenters get the same kind of tidy-up: descriptive names in place of bo, dics and resuleMall, and temporary ds locals folded into direct returns. A test only needs to confirm that the project builds and that the settings button still opens the main form.